The C++ generator does not write back what the C++ parser reads. Parse a C++ file and generate it again, and the text changes or loses parts. A qualified name like `Shapes::Add` or `this->count` comes out with ".". A `sizeof` expression is dropped. A const field or parameter can get "const" twice. An abstract method loses its "= 0". Property accessors and constructor initializers may not be written at all.

Refactorings rewrite C++ through this generator, so every such loss corrupts user code. Parsing and then generating should reproduce ordinary C++ exactly. A property built the way the refactorings build one should come out with its get and set.

Today the generators handle a few things wrongly. `GenerateReferenceExpressionBase` always joins qualifier and name with ".". It does not tell a member access apart from a member of `this` (which needs "->") or from a name in a namespace or class (which needs "::"). The expression dispatch has no branch for `SizeOfExpression`. `GetSourceType` writes "const " whenever the source type is const. For a variable, the access specifiers probably wrote it already, so it would appear twice. "= 0" is written only for `IsPureVirtual`, not for an abstract method. When the statement generator meets an element it does not know, it returns false. The top-level dispatch ignores that result, so accessors and constructor initializers fall through silently. On the parser side, a method with a non-void return type is never marked `MethodTypeEnum.Function`, which the generator probably relies on.

I fix each gap where it lives rather than special-casing C++ in one place. The reference delimiter is chosen from the kind of reference: `QualifiedElementReference` gets ".", a `ThisReferenceExpression` qualifier gets "->", and anything else gets "::". In the dispatch, if the chosen generator does not write the element, it falls back to the statement generator. That generator then tries its accessor path. This keeps the accessor writing in one place instead of teaching every generator about C++ properties. The const fix passes a flag so the type writer skips "const" when the member is a const `BaseVariable`.

`GenerateParameters` is currently declared with the same body in three generator bases, and that duplication is easy to get wrong. I keep one definition in the shared base and split it into two overloads. One writes the parentheses. The other writes only the delimited list, for callers that write their own parentheses. I still need to check that every existing caller that passed a delimiter did not expect the parentheses.

The test should round-trip one C++ text and compare it exactly, including CRLF line endings and tab indentation. It should cover:
- a namespace and a class with a base,
- access labels,
- a constructor initializer,
- a pure virtual method with a pointer-to-const parameter,
- a two-variable field declaration and a static array,
- an out-of-class method with loops, `try`/`catch (...)`, `new`/`delete`, a cast, `sizeof`, `this->`, `!`, `nullptr`, and a nested `Shapes::` name.

A second assertion should build a property with `ElementBuilder`'s getter and setter and check that the exact get/set text is written.